The error-report mail and the ad and analytics behaviour have no automated tests today. A report always goes to a fixed external mail server, so it cannot be checked against a local one. We want tests that cover report sending, the offline failure message, the interstitial and the game-end analytics events.

The new services tests need a game that is already set up with chosen rules, and one that is played through to the end. That is what the interstitial and analytics test relies on. In SingleGameTests, StartWithRules sets up exactly this: it starts the client with given prefs and dismisses the first-run panel. PlayToEnd loops on Client.WaitForTurn until the game ends. Both are private statics, so another test class cannot call them.

I could copy them into the new test class. But copies would drift apart from the originals as the game flow changes. So I am making both internal and calling them as SingleGameTests.StartWithRules and SingleGameTests.PlayToEnd. Their behaviour stays the same, and the existing single-game tests should pass unchanged. The new tests then pin down two things: the interstitial appears once after enough rounds, and the analytics events fire at each game end.